The test project's helper modules and test classes each carry their own file-level Imports for System.Data.SqlClient or System.Reflection, on top of the program namespace TALRAZO. I want these files to drop those extra imports and rely only on the namespaces the project already brings in. Each file should then import just TALRAZO, or nothing at all. This keeps the file headers uniform and makes the ADO.NET and reflection types each file uses obvious where they appear. Behaviour of the database helpers and the message-box capture must not change.

The Db module opens a connection to the account database with Configuration.GetSqlConnString(), builds a command with positional @p parameters, and runs it through Execute, Query (a data adapter filling a DataTable) and Scalar. It names SqlConnection, SqlCommand and SqlDataAdapter bare, which only works because of the Imports System.Data.SqlClient line. DataTable is already used unqualified, so System.Data must be in scope from the project's imports. That means SqlClient.SqlConnection and the others should resolve once the file-level import goes.

The approach is to remove the import and write the types with a SqlClient. prefix, rather than spelling out System.Data.SqlClient in full. The short form reads close to the old code and rests on the same project-level import that DataTable already needs. Every use in the module needs the prefix: the Using declarations, the Open return type, the New expression, the New in Query for the adapter, and both the signature and the local in Command. Missing any one breaks the build. GlobalDatabaseTests needs the same treatment for SqlConnection and SqlTransaction. In Dialogs, BindingFlags becomes Reflection.BindingFlags, probably resolving through a project-level System import, which I should confirm. Other test files may still carry these imports and need a look.

No runtime behaviour should move: connection handling, the DBNull substitution for Nothing values, and the reflective field lookup on the message box form all stay as they are. So the check is that the test project compiles with these Imports gone. The existing database and dialog tests should then pass exactly as before.